Recurring holidays are always placed in the current local year, so a recurring holiday whose date has already passed this year lands in the past. It should instead map to its next occurrence, so that upcoming recurring holidays are still sent to the locks and scheduled correctly.

Today the loader in the Schlage lockset code pulls the holidays linked to the door group, keeping those that recur or fall today or later in UTC. It then rewrites every recurring holiday's InitialDate to the current local year. A recurring holiday from earlier in the year therefore becomes a past date. It probably gets pushed down or out when the earliest holidays are kept under the 50-block cap. The fix keeps the current-year move and then adds a year when the resulting date is before today's local date. Today itself stays in the current year. This only touches an in-memory context that is never saved.

The middleware builds StartDateTime and EndDateTime strings from its own current year, so it needs the same rule there. It compares MMdd ordinally. Feb 29 still throws in a non-leap current year. A test should pin yesterday (next year), today (this year), and non-recurring dates (unchanged).